Queries run through a component's data source always return every matching row. Lookups and searches that are asked for at most a given number of records have no way to pass that cap down, so large tables come back whole. Data source queries need a row limit that callers can set, where 0 keeps today's behaviour of returning all rows. A query's SQL builder should be able to carry the same setting, and data sources must work both for a component's own table and for a schema set up through Init.

Today the DataSource(Component) constructor reads component.UserInfo.GetProvider() and component.GetTheSchemaTable() straight away and keeps the provider and a SchemaTable. Select_AsSingleTable then builds a SqlBuilder on that provider and adds the table only if one was kept. Nothing in the query carries a row count, so every match is loaded. I want a MaxRecords property on DataSource, 0 meaning no cap, that Select_AsSingleTable copies onto the SqlBuilder before it runs.

The simplest place for the SqlBuilder to keep that setting is a DataSource of its own, created with new DataSource(null). That breaks the current constructor, because it dereferences the component at once and would throw on null. So the constructor should only store the component. The provider and schema table are then resolved in Select_AsSingleTable when m_Component is set. When it is null, the query uses the provider given to Init and adds no table, as it does now when no table is kept. Reading these lazily also means the component's current user and table are used at query time rather than a snapshot taken at construction. I keep the Init path as it is.

The SqlBuilder needs to turn a positive MaxRecords into a parameterised LIMIT and leave anything not greater than 0 alone. Callers that build their own SqlBuilder probably need a look to see whether they should pass their cap through. Tests should check three things: a query with MaxRecords set returns no more than that many rows, 0 returns all matches, and constructing a DataSource with a null component does not throw.